The model class that holds the extended styles (column and row style models, slicer and timeline styles) has a meaningless three-letter name, `dks`. It should carry a descriptive name so that readers and maintainers of the style serialization code can tell what it holds.

Right now the styles schema exposes a field `@as`, serialized as "extendedStyles", and a `PivotStyles` property, and both are typed as `dks`. The class doc comment already spells out its contents: column styles in `i`, the related lists, slicer styles, the row-level model and timeline styles. But the type name tells a reader none of that. I want to rename the class to something like `ExtendedStylesModel`, which matches the doc comment and the JSON key. It is only a rename, so the serialized shape should not change. The JsonProperty names on the fields stay as they are, and the field names `i`, `j`, `k` and the rest stay too, because renaming them would widen the change for no gain right now.

Because the class is internal, the rename only reaches within the assembly. The `BuildExtendedStyles` builder in the workbook export code constructs and returns this type by fully qualified name, so its return type and constructor call must follow. The local variable there is also called `dks`, and it can keep that name. I still need a project-wide search for any other references. A serialization round-trip test should confirm that the "extendedStyles" JSON output is unchanged.